In GunMobility's Update, the mouse position converted to world space is stored in a variable called `vel`. That name suggests a velocity, so the turret-aiming code is misleading to read. The variable should be named for what it holds, and the gun's behaviour must stay exactly as it is.

Update takes Input.mousePosition, converts it with Camera.main.ScreenToWorldPoint, and keeps the result in `vel`. It then builds a rotation with Quaternion.LookRotation from transform.position minus that point, using Vector3.forward as the up hint. It assigns the rotation and keeps only the z Euler angle. Nothing here is a velocity. The value is the pointer's world position, and the comment above it already talks about "the pointer". Renaming the local to `mouseWorldPos` makes the LookRotation line read the way the comment describes it.

This is a pure rename of a local variable. The subtraction order, the up hint and the z-only Euler clamp all stay the same, so the aim direction cannot change. I only need to update the two places where the variable is used. I should also check that the name `mouseWorldPos` doesn't collide with a field of the same name on this class. A check worth keeping is that the turret still points the same way for a given pointer position as it did before the rename.